Under Mono, the Cloud Setup Assistant dialog (and similar dialogs) fails when it is torn down during its own Load or Shown handling, or from inside its FormClosing handler. It should close cleanly on Mono, as it does on .NET, without crashing the calling code.

Right now Cloud_Setup_Assistant calls MyBase.Dispose() directly inside its FormClosing handler. It also calls it again when pass1 = -1 at the end of a routine that probably runs during load or show. Disposing a modal dialog while ShowDialog is still running its message loop, or from inside its own Load or Shown, breaks Mono's WinForms. The fix has two parts. The early-exit path calls MyBase.Close(), so the dialog ends through the normal closing sequence. The FormClosing handler queues Dispose with BeginInvoke(New MethodInvoker(AddressOf Dispose)), so disposal happens only after the dialog loop has returned.

I keep disposal instead of dropping it, because these forms are probably reused as default instances and have to be rebuilt fresh each time. Other dialogs that dispose themselves have the same problem, and each needs similar treatment: Close() in the body and a deferred Dispose in FormClosing or FormClosed, or a deferred Dispose in the body itself. On Mono, a test should check that opening the assistant with pass1 = -1 closes it without an exception, and that the assistant can be opened again afterwards.